The sketch symmetry constraint conversion is hard to read. Its local names (def, symLine, symObj, pt1Obj, pt2Obj) are terse, and the pt names suggest the mirrored pair is always two points when it can be any sketch entities. I want clearer, role-based names here and in similar conversion code, such as the spline control matching, with no change in behaviour, so the code is easier to review and maintain.

Today the symmetry conversion calls GetRelationInfo on the SketchRelation and receives an entity array plus an id. It returns null if the array is null or has fewer than three entries, and returns null if the third entry is not a SketchLine. It then resolves all three entities through GetCachedDesignObject and builds _design.SymmetryConstraint only when all three resolve. The logic is sound. The names are the issue: "def" hides that the array holds the relation's entities, and "pt1Obj"/"pt2Obj" imply points. I will rename by role: entities, symmetryLine for the SolidWorks line, and designFirst, designSecond and designSymmetryLine for the resolved objects. Those last three line up with the first, second and symmetry_line keyword arguments.

I am deliberately not restructuring anything. I am not adding a type check on the first two entities and not changing the all-or-nothing null rule, so the existing comments stay accurate. The same cleanup goes to the spline binding, where "controlsObj" actually holds the SolidWorks spline points from GetPoints2, not design controls, so splinePoints fits better. Other conversion files probably carry similar names and need a look. Because this is rename-only, the existing tests should pass unchanged. A test should still pin down that fewer than three entities, a non-line third entity, or any unresolved entity each yield null.